The `show` command in the trail demo prints no 3D objects. The tank, its fired shells and hit effects are missing from the screen dump, so the tests have to reach into engine internals to check positions. They should appear in `show` output, with positions, like the UI does.

The screen listing is being extended to print non-UI objects, but only those that carry a Renderer or an emitting trail. In this scene-building code the tank is created with Make.Obj and given TankAlwaysForward and nothing that renders. The projectile prefab likewise gets only TankProjectile. So neither would show up, and the tests that now parse `show` output for "Tank" and "Projectile(Clone)" would find no lines. Giving each a Renderer component mirrors what a real scene has: a visible mesh. It is cleaner than widening the listing filter to special-case TankAlwaysForward or TankProjectile.

The Renderer has to go on the shell before it serves as the prefab. That way clones made on firing probably copy it and print as "Projectile(Clone)". The pooled HitEffect objects elsewhere need the same treatment. The tests should pin the tank's z advance and texture offset after a wait, its x shift on A and D, and a single shot at the nozzle, 1 up and 2 ahead.